With an item rotated (its Angle is not 0) and a point selected in point-edit mode, the arrow keys nudge that point the wrong way. For example, Up does not move it up the screen. Each arrow key should move the selected point one step in that direction on screen, the same as dragging it with the mouse, whatever the item's rotation.

In the four arrow-key branches, the nudge starts from the raw entry `_itemPoints[_editSelectIndex]`. It shifts X or Y by `e.CoordConv.ConvItemToScaleSize(1.0f)` and then goes through the same MovePoint path a mouse drag uses, so mode rules and handle coupling still apply. A drag probably feeds MovePoint positions in the turned, as-drawn frame. The stored points sit in the item's unrotated frame, so on a turned item the shift is applied along the item's own axes, and MovePoint then treats it as a drawn position. With Angle 90, Up goes sideways and the point can also jump.

My fix is to turn the stored point with `CoordUtil.SpinPoint(this.SpinPoint, ..., this.Angle)` before the nudge, so the offset lands in screen directions. I will still confirm that MovePoint un-spins its input the way the drag path does. The other way would be to rotate the offset vector into item space and skip MovePoint. That would bypass the mode rules and handle coupling, which is why I keep the single MovePoint path. At Angle 0 the spin should be an identity, so unrotated items behave as before. The sibling item class has the same four branches and needs the same correction. The test should turn a polygon and a polyline by 90, select a corner, press Up, and check that the point's absolute position moves up by one step with X unchanged.